The nightly recurring backup re-archives zones whose workzone.ini has not changed since the last run. Every cycle produces a new 7z on the NAS even when nothing changed. Unchanged zones should be skipped, and only zones whose workzone timestamp actually moved should get a new backup.

In the loop over zoneTrovateRaw, I take voceZonaLocale.LastWriteWorkzone as workzoneTs, which carries the file system's full sub-second precision. The date I compare it against, WorkzoneDataBackup, is read back from a DATETIME column that keeps only whole seconds. An untouched zone therefore almost always has a fraction of a second that the stored value lacks. It reads as newer and gets backed up again every night. I want to truncate workzoneTs to the whole second right where I read it, before it is used for comparison or persistence. That way both sides have the same precision. The alternative is changing the column's precision, which needs a schema migration and existing rows would still be truncated.

Truncating means subtracting the ticks modulo TicksPerSecond. Rounding would not work, because it can push the value up to the next second and again look newer than what is stored. The cost is that an edit within the same second as the last backup goes unnoticed, which is acceptable at nightly cadence. A test should run the cycle twice on an unchanged zone and expect zero zones to back up and a single archive. It should then move workzone.ini forward and expect a second archive. It should also check that the stored date equals the file time to the second.